The play-scene camera only responds to touch, so on a desktop nothing happens when you drag with the mouse or roll the wheel. The left mouse button should orbit and the wheel should zoom, within the same limits and release behaviour as touch. A touch that starts on the UI must still move nothing.

Separately, the map editor's camera eases its distance back into a range ten units inside its zoom limits on release. With the default limits that range is too narrow or even empty. It should ease to one unit inside each limit instead.

Right now the play camera controller's Update calls TouchControl every frame and nothing else. With no touches, mouse input is simply ignored. The fix I have in mind is to branch on Input.touchCount: run TouchControl when at least one finger is down, and otherwise run a mouse path. I prefer this to merging mouse events into the touch handling. The touch code reasons in terms of finger counts and touch phases, and faking touches from the mouse would tangle that logic. A separate MouseControl that reads the "Mouse X" axis while button 0 is held, and reads "Mouse ScrollWheel" for zoom, keeps both paths readable. That path must feed the same clamping and easing that touch uses, so the limits and release ranges still apply.

For the J24 play-camera test, I extend the existing scenario after the pan checks. I press button 0, set Mouse X to 1 and the scroll wheel to -0.5, run one frame, release the button and run 20 more frames. The yaw should move from 6 to 9, the pitch should stay at 25, and m_CameraDistance should settle at 10. The UI-started touch that follows must leave the angles alone. Since the mouse has already turned the camera, the expected yaw there becomes 9 rather than 6. I also update the test's comment to mention the mouse and wheel.

The editor camera is the second problem. On release it eases the distance into [minZoom+10, maxZoom-10]. The test has to raise maxZoom to 40 just to get a usable range, which suggests the default limits leave that band empty or inverted. I am narrowing the margin to one unit on each side, giving [minZoom+1, maxZoom-1], and leaving the pitch band of [minY+25, maxY-10] as it is. The test then builds the camera with default settings. After a pinch in, the distance should ease up to 5. Starting from 20, a release should pull it back to 19. Both values imply specific defaults for minZoom and maxZoom, which I still need to confirm against the controller. The test comment changes to match the new range.

Two edge cases matter. First, a frame with a touch present must never also run the mouse path, or a touchscreen that emulates the mouse would move the camera twice. Second, releasing the mouse button must hand over to the same ease-back as lifting a finger, so the camera does not get stuck outside its release range.

The tests should pin down four things. One frame of mouse input produces a fixed yaw step and a fixed distance, both settled after release. The UI-started touch still changes nothing afterwards. The editor's two release distances match the new one-unit margins under default limits. The suite also checks that no engine errors are logged.